Several menu tests check components such as the auto-scalers, the art sprites, the viewport camera, the test mesh and the free level-up button by building them on throwaway objects with no connection to any scene. They prove each script works alone, not that the game's scenes use it. I want each of these behaviours checked where it actually lives: the title screen, the achievement list, the loading panel, the battle backdrop and the tower upgrade screen. A touch should only click what it both pressed and released on, and leaving the help story should not count as a play.

Three tests at the end of the menu tests share a pattern. ScalersFollowOtherScreenSizes, ArtPartsTakeTheEnglishArt and ViewportMeshAndFreeLevelUpButton each call Boot, then create a UIRoot, a UISprite, a Camera with UIViewport, a MeshFilter with TestMesh, or a GUILevelUpBtn by hand through Make. They set fields and assert on the result. None of these objects comes from a scene, so a scene that forgets the component, or wires it wrongly, still passes. They test the scripts alone, not the game.

I want to delete them and put each component into the scene where it belongs, then assert on it there. The title screen gets a Sprite_Title_Name sprite on the default art font atlas, with GUIArtSprite on it and GUIArtTextAll on the title panel. The title test then checks that the name keeps "Title_Name", because the suffix should only appear for English. The achievement screen gets a Camera_List whose UIViewport runs from a top-left corner at (-480, 220) to a bottom-right corner at (480, -320). On a 640-high screen that should give a rect of (0, 0, 1, 540/640) and an orthographicSize of 540/640, and the achievement test checks both. The loading panel moves under its own UIRoot with AutoScale1. The old scaler test becomes TheLoadingRootFollowsAPortraitScreen. It starts the host, sets a 640 by 1136 screen, waits, and checks that both the loading root's manualHeight and AutoScale1.mAutoHeight are 1136.

The pieces that do not belong to the menus go to their own tests. The battle field gets a Backdrop quad built with TestMesh and scaled by AutoScaleRenderer. BattleTests checks its triangles and its four UVs, and checks that a 1024 by 768 screen scales it to (360, 360, 1), the same value the old scaler test used. The tower upgrade screen gets five GUILevelUpBtn buttons, one per level type. ChooseTests drives them by touch. It checks the label step, that money is unchanged at zero, that a type already at level 5 stays there, and that the level survives a Boot. These replace the old in-place click on a bare button.

Host.Touch also needs fixing. It presses, releases, and then sends OnClick to whatever HitAt finds at the point, whether or not that object took the press. A real touch only clicks the collider that was pressed and is still under the finger on release. So I will remember sPressed before Release and send OnClick only when it is non-null and equals HitAt at that point. Because this makes touch stricter, the help story test's last touch on Panel_Story_8 may stop working at (10, 10). I will move it to (480, 300), which is probably the middle of a 960-wide screen and where the final story panel's collider likely sits, and check that the scene returns to Title.

In the same story test I also want to pin down that Data.mPlayTimes is still 0 after leaving the help story. Reading the story from help must not count as playing a game. If the story's close path shares code with the first-play flow, a counter bump could slip in unnoticed.

Things I need to watch: the viewport numbers depend on the test screen being 960 by 640 and on Camera.main being the source camera. The portrait loading test must set the screen before the loading root's first scaling frame, which is why it starts the host rather than calling Boot. NoErrors at the end of each test should catch any scene wiring that throws.